The order-entry form in the inpatient doctor GUI builds its BIH order service object through the old generic clsGenerator.CreateObject path and then casts the result. It should use the typed service-proxy factory that the codebase is moving to, so all service access is consistent and a failed creation does not quietly become a null object.

Right now the order check code gets its Inf_clsBIHOrderService by calling clsGenerator.CreateObject with a typeof argument and then using "as" to cast the result. If the generator returns something of the wrong type, the "as" cast quietly gives null, and that only shows up later when objDomain is used, for example in the BJFYS single-nursing-level branch. Other files in this same change also move to the newer calling conventions, with ref turning into out for callSiHome and ShowAndReturnCodeAndName. So this call should switch to the generic jalmeDor.Base.ObjectGenerator.clsServiceProxyFactory.Create<T>() in line with them.

I'm choosing the generic factory over keeping the cast because it states the interface type once and lets the compiler check it. Everything after this call stays as it is: the variable name, its type, and the BJFYS branch that reads m_strOrderDicID. Whether Create<T> returns null or throws when it fails still needs checking. I also need to look for any other clsGenerator.CreateObject calls in this file that should move the same way. A test should confirm that objDomain comes back non-null and that the BJFYS nursing-level check still runs as before.